On the sales photo form, the label that holds the chosen photo file's path has an unreadable generated name. It is used in the save, browse and checkbox handlers, so anyone tracing where the photo path comes from or gets cleared has to guess. I want that label to have a clear, descriptive name that matches the vendor form. Behaviour should not change.

Today the label `c0157afcfc7f1c0b25c573b8016e8351a` carries the photo path. The browse handler writes `openFileDialog1.FileName` into it and points `picPogo.ImageLocation` at the same file. Unchecking the photo box clears both, so Save writes no photo file. In Save, when `chkPogo` is checked and the trimmed label text is not empty, the extension comes from the label via `GetFileExtension`. The target path is built as `filePath + SalesID + ext`, and the file is copied there with overwrite. The name tells a reader nothing about any of this. The vendor form is getting the same rename (`lblPhotoPath`, alongside `chkGeneratePhoto`), so I'll use `lblPhotoPath` here too for consistency.

This is a pure rename. The field is declared and instantiated in the form's designer partial, so the declaration, the construction and `Controls.Add`, and every reference in this file have to change together, or the build breaks. That designer code probably needs checking for this form specifically. I'm keeping the scope tight. The redundant nested `chkPogo.Checked` checks and other opaque names such as `cb4802805e1b5c6f424093ba93c886d47` stay as they are, so behaviour is provably identical. A check should confirm that the project builds and that Save still copies the chosen file to the SalesID-plus-extension path. It should also confirm that unchecking still clears the path and the preview.